The test that checks "check now" runs the updater and asks about new pieces carries its own copies of a lot of plumbing: making a P-256 key pair, building a one-file zip, writing a component entry with sizes and SHA-256 hashes into the list JSON, and answering raw HTTP requests from a fake site. The updater job tests already carry the same plumbing. Two copies can drift apart, and each new test pays for them again. The fixture should exist in one place so both test classes build keys, zips, lists and fake responses the same way.

Today `CheckNowRunsTheUpdaterAndAsksAboutTheNewPieces` builds its whole world inline. It derives a random scalar with BouncyCastle, multiplies the P-256 generator to get the public point, and packs both into `ECParameters` for a `P256Ecdsa`. It writes "new notes" into a `notes.txt` entry of an in-memory `ZipArchive`. It hand-assembles the component JSON with `ZipSize`, `ZipSha256`, file `Size` and `Sha256` through a private `Hex` helper. The server loop in the same class reads the request line, skips headers, looks the path up in `Site`, and writes a 200 or 404 with `Content-Length` and `Connection: close`. `UpdaterJobsTests` already has `MadeKey`, `Zipped`, `Component` and `Hex`, and its serve routine handles the request the same way.

There is no bug here. The need is duplication. The key construction is identical line for line. The component JSON shape is the same one `Component` produces. The HTTP answering only differs in that the job tests also record the requested path. If the list format or the hashing changes, this class would be the one left behind.

I'll open up what already exists rather than move it into a new shared helper class. That is the smallest step. `MadeKey`, `Zipped` and `Component` go from `Private` to `Friend`. The body of the job tests' serve routine gets lifted into a `Friend Shared Sub Answer(Client, Site, Asked)`, and the original routine calls it after its accept. The server loop here then just calls `UpdaterJobsTests.Answer` with a throwaway `New List(Of String)`, because this test doesn't care which paths were asked. A separate fixture module would be tidier, but it means touching every caller in the job tests for no gain now. With the helpers gone, the BouncyCastle, `System.IO.Compression` and `System.Security.Cryptography` imports, and the local `Hex`, no longer belong in this file.

A few details need checking. `MadeKey` returns `ECDsa`, whereas the local code produced a `P256Ecdsa`. I need to confirm that `UpdateSigning.Sign` accepts the base type, and that whatever the key is used for after the listener starts still works. I'll leave `Key` type-inferred so the file needn't import the cryptography namespace. `Zipped` writes through a `StreamWriter` rather than raw UTF-8 bytes. `Component` hashes the text with `Encoding.UTF8.GetBytes`, so the file's recorded size and hash only match if the writer emits no byte-order mark. The job tests already rely on that, so it probably holds, but it is the one behavioural difference worth a glance.

`Answer` now owns the `Using Client`, so the socket is still disposed after each request in both callers. This loop keeps its own try/catch around the accept and returns when the listener stops, so shutdown behaves as before. The path `Answer` adds to the fresh list each time is simply dropped. I should also check whether `Net48` is still used anywhere in this file after `Hex` goes, so no dead reference or import lingers.

No new test is needed. The existing test should keep pinning the same thing: given a signed list announcing version 2.0.0 with a Notes component, "check now" runs the updater and asks about the new piece. It must still pass with the shared fixture. The job tests must pass unchanged after `Answer` is extracted, which shows the refactor kept the recorded paths and the 200/404 responses intact.